The launcher and the shared tools library now share one set of localized strings. Nothing checks that they still carry both Russian and English text and pick the right one by culture. Users of either language must keep seeing labels such as the message box Cancel button in their own language.

The launcher's code now reads its strings from InternetBankTools.Properties rather than its own Properties namespace. So the shared Resources class in the tools library is the single source for texts such as ErrorStr, InternetBankSetupErrorStr and MessageBoxCancelButton. If the Russian satellite resources were lost along the way, nothing would fail loudly. Windows users would just see English, or the neutral text, and no test would notice.

I'm adding a test to the tools test class. It asks Resources.ResourceManager for MessageBoxCancelButton under explicit cultures 1049 and 1033 and expects "Отмена" and "Cancel". Passing the culture directly, rather than changing the thread's UI culture, keeps the result independent of the machine's locale and leaves no state behind for later tests. The file also moves to the InternetBankTests namespace, matching the cleanup tests and the new launcher tests, so the whole suite shares one namespace.